Two problems on the EC delivery screens. The detail grid reads a delivery-detail id property whose name no longer matches the transport object, so the first cell does not carry the row's id. Separately, saving a delivery with "Principal" unchecked still marks it as principal whenever the form sends that field as "0". The grid should show each detail's id, and Principal should follow the checkbox.

The detail list action builds each grid row from the transport DTO and puts c.DetalleDeliveryId in the first cell. That property is being replaced on the DTO by DeliveryDetalleId, so the projection has to read the new name or the build breaks. It is a rename only; the other cells (delivery id, delivery name, department, province, district, shipping cost) stay as they are. Anything else that reads the old name, such as views or services, probably needs a look too.

In the save path, Principal becomes "1" whenever toDictionary has the key, whatever its value. Forms that always post the field, with "0" when unchecked, end up marked principal. I'll also require the value not to equal "0". Then a missing key or "0" gives "0", and any other value gives "1". A test should save with Principal set to "0" and expect "0" stored, save with it absent and expect "0", save with a non-zero value and expect "1", and check that the list rows carry the detail id.